This visualisation element class still calls members of the shared visuelembase types by short, meaningless names: the buffer index field reached through `agi.agf`, the paint buffer's `IsReady`, `bhz` and `r(...).bqn`, and the `dcq`, `ddf`, `dei` and `GetClientData` helpers. Those members now carry descriptive names in the types that define them and in their other callers, so this file no longer builds against them. It should call the same members under their current names, with no change in how frames are updated, painted or how events are dispatched.

The class drives one element's update, paint and event handling. In the update path it zeroes the element's buffer index through `this.Element.agi.agf` before updating the visualisation and the dialog manager. In another method it returns early when `this.Element.PaintBuffer.IsReady(GlobalContext)` is false, and later it hands the computed flags to `PaintBuffer.bhz` before clearing the timers. `PrepareForPaint` forwards to `Visuelembase.dcq`. `DispatchEvent` starts with `Visuelembase.ddf(visuEvent, ...)`. Two branches resolve the target client through `Visuelembase.GetClientData(eventBuffer, indexWrapper, ...)`. The idle path calls `Visuelembase.dei` before taking the scheduler's dirty state. The paint path records `PaintBuffer.r(GlobalContext).bqn` masked to 32 bits as `clipState`, runs pass 65536, and repaints the scroll area in the background colour when `Pending` is set and the value has changed.

The cause is a naming pass over the shared types. The same pass is visible in other callers. `VisuManager` now resolves its client through `ProcessPendingEvents` rather than `GetClientData`. The alarm and table elements read `Layers.Priority` where they read `Layers.drp`. The dialog code calls `IsBusy`/`HandleEvent` and `MarkDialogChanged`. This file still uses the old names, so it has to follow.

I am updating the call sites rather than adding forwarding aliases under the old names. Aliases would keep the opaque names alive and give the shared types two spellings for one member, which defeats the point of the pass. The mapping I apply is `agi.agf` to `Buffer.Index`, `IsReady` to `Poll`, `bhz` to `WriteAddress`, `dcq` to `ApplyDefaultVisualisationSize`, `ddf` to `CreateEventResult`, `GetClientData` to `ProcessPendingEvents`, `dei` to `ChangeLanguage`, and `r(...).bqn` to `GetResponse(...).Offset`. Each call keeps its arguments, its position and the way its result is used.

A few spots need care. The clip check reads the value twice: once masked with 4294967295L into `clipState`, then unmasked in the comparison. I keep exactly that shape, so the comparison behaves as it does now. `Poll` replaces a name that sounded like a pure query. I should confirm in the paint buffer type that it is the same member and does not add a side effect; if it did, the early return on false would change meaning. The comment above the index reset still speaks of `agf`, and comments elsewhere mention `czj` and `czo`. They probably still need rewording, but that does not block the build. Both event branches call `ProcessPendingEvents` with a fresh `ShortWrapper` of 0. That stays as it is, and so do the mouse-move and `awh` target checks that follow.

Beyond this file, any other code that calls these members under the old names needs the same treatment. The project-wide build is the real check for that. Some neighbouring files change behaviour in the same pass: `czl` now compares against `FlagVisible`, a paint guard tests `Clients.IsEnabled`, and the type-4 client display sets `IsOnline`. I leave those alone here and do not fold them into this file.

A test should pin down the behaviour that must survive the renames. The buffer index is zero when the visualisation update begins. Paint is skipped entirely when the buffer is not ready. The flags reach the buffer before the timers are cleared. The background repaint happens only when `Pending` is set and the offset changed across pass 65536. Touch events still reach `DispatchEvent` through the same pre-dispatch call.